The risk-level test for the VIP danger-suggestion screen currently reaches its "medium" and later states by writing raw tax-item values directly. It does not reflect how a user actually produces profit differences. I want the test to reach those states through the investment-income adjustment schedule and the recalculation check, the way a real filing would. That way the suggestion text is verified against a realistic flow.

Right now RiskLevel_FollowsTheProfitAgainstEarlierYears sets up a company. It then pokes items 10001 and 10004 through BLL.TaxItem().Update to get "风险等级：中" and the 2011 cost-expansion message. After that it changes 10004 and 10007 to move to the next state. That skips the schedule forms and the recalculation entirely, so the test would still pass even if the InvestmentIncomeAdjustForm save path or jsClass.Begin stopped feeding the profit the danger check reads.

I'll instead zero 10010 and 10020 and set 27190 and 27080 to 200000 as the baseline. The profit difference will then come from a small private helper. That helper opens InvestmentIncomeAdjustForm, puts the amount into cySsje on the first row of the dgvtzsy grid, calls GetResultValue, clicks btn_Save, and then runs jsClass.Begin with a throwaway ProgressBar so the derived items are recomputed. I considered keeping direct Update calls for the derived total. I prefer the helper because it exercises the real save-and-recalculate path, and making it reusable lets the second step just call it with 210000 instead of rewriting two items.

I'm inferring that the item codes I pick match what the schedule and check read, and I need to confirm that. I also need to confirm that 500000 still yields "中" with the same richTextBox text, and that 210000 lands in the second expected state. Those label and text assertions stay unchanged and are what pin the behaviour down. The form must be disposed before Begin runs so its save has completed.